The file-load path in the BKF viewer always runs a quick scan, even when the user picks a deep scan in the Scan Option dialog. The choice is silently ignored, so a deep scan never actually happens. The load should honour the selected scan mode. The viewer tests also need to cover the scan modes and preview: a deep scan should fill the tree for every backup set, a range scan should read only the part inside the given range, and previewing a file should extract its LZS-compressed contents correctly to disk.

The load routine clears `FileTable`, resets `VolumeCount` to -1, and then calls `openBackUpFile(fileName, bkfRootNode, true)`. That third argument is hardcoded, so every load is a quick load whatever the user chose. The form already holds a `QuickLoad` instance field, which is probably set from the Scan Option dialog, but this call never reads it. The fix is to pass `QuickLoad` instead of the literal. I prefer that to adding a separate deep-scan entry point, because the routine already takes the mode as a parameter and only the call site is wrong.

To pin this down, I'm adding tests to `ViewerTests`. A small `Set` helper writes private instance fields on the `BKFRepair` form by reflection, alongside the existing `Field` and `Call` helpers. The deep-scan test sets `QuickLoad` to false and loads the sample. It then checks two things: the first child under each set in the root reads "(C:)" and "(D:)", and the last `ScanProgressForm` shows "Scan Completed". If the literal `true` were still in place, the deep path would not run and this test is meant to catch that.

The range test sets `rangeFrom` to 60 and `rangeTo` to 100. It saves a fresh `MtfWriter.Sample()` under a unique temp name, points `m_BkfFileName` at it, and calls `readBKFFileForRangeBased`. Exactly one set should appear, with "(D:)" and "Pics" beneath it, which shows the reader skipped the earlier set. The preview test selects the deepest node, selects row 0, and raises `FileGridView_CellClick` on column 2. It then compares the extracted file under ApplicationData's TempFolder/BRASATRO with `MtfWriter.Text`, which checks the LZS decoding end to end.

Running several forms in one test process exposes an edge case. The grid's header check box is created only once per process, gated by the static `checkCnt`. The second form built by the tests would therefore get no header check box, and grid behaviour could differ between tests depending on their order. I reset `checkCnt` to 0 by reflection in the constructor, next to the existing `GlobalData.StopProcessing` reset, so each test starts from the same state. I'm not changing the production counter itself; whether it should be per form still needs a look.